When the meeting web service is down, closing Ann's whiteboard from its window does not reliably close it, because the board's snapshot upload fails on the way out. The window should close whether or not the upload succeeds, so users are never left with a board they cannot dismiss.

Closing the board calls `OnCloseBoardBtnClick`, which captures the board and uploads it through `UploadWhiteboardSnapshotRequest`. On failure, the capture code reports `onDone(false, inError)`, so the error object is passed in the payload slot where success puts the response data. Whatever finishes the close probably handles that payload in a way that does not work with an error object, and the window is left open. The cleanest fix is to report failure as `onDone(false, null)`, since the success flag already says the upload failed. Changing every consumer of `onDone` to tell data from errors would touch more places for no gain. I still need to check that the other callers of this capture path handle a null payload on failure.

The test should stop the service with `MeetingServices.Server.Dispose()` and press close on a fresh board. It should then assert, using `UnityHost.RunUntil` within 1500, that `whiteboardController` becomes null. That budget has to cover the request's retries before the failure arrives. The server must be restarted on the same port in a `finally` block so that the tests after it still have a running service.